Several problems on the customer info form. PageUp and PageDown inside a text editor should nudge the form's vertical scroll when its vertical scrollbar is visible, but the visibility check is wrong and the horizontal scroll jumps when they do act. Help lookup can ignore the parent's tag, or crash when that tag is missing. After saving, the follow-up step runs even when the save threw an exception. Scrolling should keep its horizontal position, help should fall back to the parent's tag, and the follow-up should run only after a clean save.

The key handler calls GetScrollState with ScrollBars.Vertical cast to int. GetScrollState takes ScrollableControl's scroll-state bit flags, not a ScrollBars value, so it is testing an unrelated bit. The ScrollStateVScrollVisible constant asks the question I actually mean. Setting AutoScrollPosition has its own trap: the getter returns negative offsets, but the setter expects positive ones. Y is already negated, but X is passed through as-is, so every PageUp or PageDown made while the form is scrolled horizontally pushes the horizontal scroll somewhere else. I will negate X as well so it stays where it is. A test should scroll horizontally first, press PageDown inside an UltraTextEditor, and check that X is unchanged while Y moves by 50.

In the tag lookup, when the active control has a name but a null Tag, the first branch still wins. Convert.ToString then gives an empty string, and the parent's tag is never tried. I will require a non-null Tag in that branch so it falls through to the parent. There is a second fault: when the control has no name, the else branch calls Parent.Tag.ToString(). If only the control's own Tag is set, that throws. Using Convert.ToString there makes a null parent tag read as empty. Test cases should cover a named control with a null tag and a tagged parent, and an unnamed tagged control whose parent has no tag.

Finally, the save handler only checks mblnErrFlag after VerifyAndSaveCustomerInfo. I will also require that mblnIsExceptionThrown is false. I still need to confirm that the flag is reset before each save and set on every exception path; otherwise it goes stale. Using & on two bools is fine here.